The two transcription-level menu pages describe the same thing, how a piece gets transcribed, with two different types. The generic level page takes the sequencer's difficulty enum through an alias, and the YouTube page uses a backings enum. Anything that opens either page has to translate between them, and the pages cannot share modes or logic. I want both pages to take and return one shared transcription mode type owned by the transcription service, with "Undefined" still meaning "hide this option". The behaviour of the page should stay exactly as it is today.

Right now `TranscriptionLevelMenuPage` pulls in `Privaren.Sequencer` through a `using Sequencer = ...` alias. It types its callback and its three stored modes as `Sequencer.TranscriptionDifficulty`. `Show` runs the base `SimpleMenuPage` Show first so `Instance` exists. It then stores easy, intermediate and advanced modes and the callback. It hides the intermediate and advanced buttons and their lines when the matching mode equals `Undefined`. `HandleTranscriptionClick` closes the page before it invokes the callback, so the callback can open another page. None of that logic is the problem. The problem is the type. A UI page should not depend on a sequencer-level enum, and the YouTube page is moving to `TranscriptionService.TranscriptionMode` at the same time, so this page has to match.

The fix is a straight type swap. The callback, the three fields, the `Show` signature, the `Undefined` comparisons and the parameter of `HandleTranscriptionClick` all move to `TranscriptionService.TranscriptionMode`, and the alias goes away because nothing else uses it. I could keep the old enum and convert at the boundary, or add an overload that accepts both. That would leave two sources of truth for what a mode is, which is exactly what I am removing, so I am not doing it. The new enum needs an `Undefined` member, because the visibility checks depend on it. The YouTube page already assigns `TranscriptionService.TranscriptionMode.Undefined`, so that holds.

The mode fields are private and not marked `[SerializeField]`, so changing their type should not disturb anything saved on the prefab. The button and line references keep their serialized fields. Easy is still always shown, and its visibility is never tied to `Undefined`. The click handlers for easy, intermediate and advanced just forward the stored fields, so they need nothing beyond the type. Every caller of `TranscriptionLevelMenuPage.Show` has to be updated to pass the new mode type and accept it in its callback. Any code that later maps the chosen mode back to sequencer behaviour probably needs a look as well. The names of the enum members may not line up one-to-one with the old difficulty values, so each caller's mapping needs checking rather than a textual rename.

A test should open the page with intermediate and advanced set to `Undefined` and assert that both buttons and both lines are inactive while easy stays available. A second case with defined values should show everything. The test should also check that clicking a button hands the matching `TranscriptionMode` to the callback, and that the page is already closed when the callback runs.